In the baseplate placement code, the EndplatePlacement that gets built and returned sits in a local variable named `scope`. That name says nothing about what the object is and makes the method harder to read and maintain. It should have a name that matches its type and purpose. Behaviour must not change at all.

The method in BaseplateGeometry builds an EndplatePlacement and holds it in a local called `scope`. Through that local it sets ThicknessCm, GapCm and the other properties. When the plate is a DoublePlate it also sets SecondaryTransform, one thickness further outward. It then hands the object to EndplateGeometry.FillHoles, computes NewBeamLengthCm as the beam length plus the offset, and throws if that value is 0.1 or less. Last, it returns the object. Why the local is called `scope` is unclear. Readers have to work out that it is really the placement.

I'll rename the local to `placement` at every use: the initializer, the SecondaryTransform assignment, the FillHoles call, the NewBeamLengthCm assignment and check, and the return. This is purely local and nothing outside the method sees the name, so no other code needs to change. The 0.1 threshold, the exception message and the ordering all stay exactly as they are. Existing tests that cover the computed length and the throw on an excessive offset should still pass without edits. A compile confirms that no use of the old name was missed.